The start-up resource test borrows the process's working directory. It switches to the checkout's game folder, which it finds by walking up from the test binaries until it meets a 005_LostEmpire directory, and switches back afterwards. That ties the test to the source tree's layout. It also changes process-wide state, which can leak into other tests running at the same time. The game itself loads from the folder where its data sits beside LostEmpire.exe. The test should load the game's data the same way, from where the test binaries are, without touching global state.

Today StartUpLoadsEveryResourceFromTheGameFolder saves Environment.CurrentDirectory and sets it to LayoutTests.GameFolder. It builds a Framework, a DXResources and the resource groups, then the player shields, makes its asserts, and restores the directory in a finally block. LayoutTests.GameFolder finds that folder by starting at AppDomain.CurrentDomain.BaseDirectory and climbing parent directories until one holds 005_LostEmpire. So the test really reads the checkout's source folder, not what a built game would see. It also mutates a process-wide setting while loading Direct3D resources.

That causes two problems. First, the climb assumes the output folder lives inside the checkout. If it doesn't, the loop walks up to the root, and I'd expect it to end in an exception rather than a clean failure. Second, changing the current directory is global. Any test running in parallel that resolves a relative path during that window sees the game folder instead of its own. The relative loads in this test, such as TextureLoader.FromFile with "Pictures\\load\\Splash.jpg", only work because of that switch.

The cleaner idea is to make the test output folder look like the game's install folder. The tests reference the game, so the game's data can be copied beside the test binaries just as it is copied beside LostEmpire.exe. GameFolder then becomes plain AppDomain.CurrentDomain.BaseDirectory. The test host already runs there, so relative paths resolve the way they do in the game. I considered keeping the directory switch but pointing it at BaseDirectory. That would still be global mutation and would hide a mismatch instead of reporting it. Better to assert the assumption outright.

So the test stops touching Environment.CurrentDirectory. Its first statement asserts that GameFolder equals the current directory, comparing them with trailing slashes and backslashes trimmed. BaseDirectory usually ends in a separator and CurrentDirectory usually doesn't. If some runner starts the host elsewhere, the test fails right there with a clear message, instead of with a confusing missing-file error deep in DXResources. The body is otherwise the same loading and asserting, just without the try/finally and one level less indented. DXResources still gets GameFolder as its root.

Other parts have to move with this. Whatever copies the game's data beside LostEmpire.exe must also deliver it to the tests' output, probably through the project reference or build items in the test project, and that needs a look. Other users of LayoutTests.GameFolder now get the output folder, so they depend on the same copy being there and on paths relative to it.

The test should pin down that every resource group loads, that player shields build for every race and colour, and that the named lookups resolve: a Triton starbase mesh, a Megalanian scout texture, Sceen37.jpg, starsbox.dds, the verdanaBold font and the particle texture. All of it must come from the output folder alone, so a missing copy shows up as a failure. The leading working-directory assert adds a check that the host's folder matches the layout the game expects.